When the player drags a cloud through its Dragable input module, the cloud keeps drifting on its own during the drag, and dropping it onto another cloud does nothing. A cloud being dragged should stay where the player holds it, and a successful drop should end the drag so the clouds merge as intended.

Right now Update in the cloud only skips its own movement when mDragged is set. That flag belongs to the cloud's own drag path, so a drag that comes through the prefab's Dragable component, which ModularInputHandler feeds, never sets it. The cloud therefore keeps applying its wind movement under the player's finger, and EndDrag, where I expect the merge onto another cloud happens, is never reached. I could set mDragged from the Dragable side, but that spreads the state across two places. Instead I'll cache the Dragable with GetComponent when the cloud is created, stop the update while mDragable.IsDragging() is true, and subscribe to draggingSuccessfulCallback so that it calls EndDrag.

Some clouds may have no Dragable at all, so every use has to check for null, and the old mDragged path should keep working as it does now. The subscription goes in the one-time creation step, guarded by mCreated, so pooled clouds that get reactivated don't register the callback twice. The test prefab now includes Dragable. A test should drag a cloud with fed input, check that it stays put during the drag, and check that dropping it onto another cloud merges the two.